Accessories are not implemented: the accessory module is a placeholder whose methods all throw, so hats, glasses and the other kinds from the wardrobe accessories folder never show in the editor grids and cannot be worn. The mesh reading that the torso's weight test depends on goes through that placeholder, so the test is skipped. Accessories should work end to end, the weight test should run again, and both should be covered by tests.

Right now every method of Acessorios throws NotImplementedException: Aplicar, PrepararRegistro, Miniatura, the hat-field helpers and LerMalha. J15_OTroncoSegueOPesoDoCorpoDoJogo is skipped because Peso reads the game's shapes through Acessorios.LerMalha. Once I replace the placeholder with the real module, that read works. It probably falls back to Exportar's GPU path for unreadable meshes. With that, the skip can come off and the test can run as a plain [Fact].

The accessories get their own test class, and it needs the same helpers VestirTests uses. Those are Ate, which steps frames until a condition holds or about ten seconds of real time pass, because textures decode on worker threads, and Todos and R, which find renderers by name. I'd rather widen these from private to internal and call them as VestirTests.Todos than copy them, so the waiting logic stays in one place. Tronco and Desde stay private because only VestirTests uses them. The new tests should pin down several things. Hats go into the hat table with chance 0 and appear in the hair grid. Picking a hat keeps its own hair and hides the game's short hair. Glasses get a lens material. Each piece comes off again.